The DR350 channel map in WelteRiaIOChannels declares six outputs, including a Fan4, but the device reports on/off status for only five through WelteRiaHeaterFanClient.GetOnOffStatus. The map should match the five real outputs so each role lines up with the status the hardware returns.

Right now DR350 is built with Fan1, Fan2, Fan3, Fan4, HeaterInduction1 and HeaterInduction2. Roles resolve to positions through Array.IndexOf(_roles, role), so the index of a role is simply its slot in that list. WelteRiaHeaterFanClient.GetOnOffStatus reports five outputs. With a sixth role declared, the extra Fan4 pushes both heater entries one slot later than where their status probably sits. HeaterInduction2 then points one past the last reported output. The cause is the phantom Fan4, not the lookup code.

I'll drop Fan4 from DR350 so the list is Fan1 to Fan3 followed by the two induction heaters, and I'll note the five-output count next to it. That fixes the device definition and leaves the shared lookup alone. Fan4 as a role still exists, and RC700 appears to list fans too, so I'll leave it unchanged. Any callers that ask DR350 for Fan4 will now get -1 from IndexOf, so they still need a look. A test should pin DR350 to five roles and HeaterInduction1/2 to indices 3 and 4.